Chat items whose row data carries JSON null values, such as author given as null or a null amountString or bgColor, break the derived fields: the item either throws or shows the literal text "null". Such fields should come out as empty values, so these messages display and behave like ordinary chat.

GetTargetElement walks RowData through the given property names by calling TryGetProperty on each step. That call throws when the current element is not an object, so an author that is null or a string turns any lookup such as author name or owner flag into an exception. The existing comment already admits this. Then GetStringFromRowData returns strings as they are and everything else as raw JSON, so a final value that is null becomes the text "null". For amountString that probably also makes IsSuperChat look true.

I'll check ValueKind == Object before each TryGetProperty, so a non-object ends the path the same way a missing name does. I'll also treat a Null target as empty. Catching the exception would hide other faults, so a kind check is cleaner. A test should deserialize rowData with author, amountString and bgColor all null and assert empty strings, IsSuperChat false and RowAuthorIsChatOwner false. The boolean getter still needs a look to confirm it copes with a missing element.